The lobby tests reach features by calling the handler names directly through MonoToScript, so they never check that the lobby button really exists, is shown, or sends its click anywhere. They should click the real button the way a user would. A hidden or miswired button must then fail the test.

Right now the shop, limit-buy and award-exchange tests use a local LobbyButton helper. It waits until MonoToScript's private m_dicFunctions holds a handler name, then calls CallFunctionNoParam with that name. The bind-phone test calls "BindphoneEntry" with no wait at all. None of them touches a Transform, so a button that is hidden or wired to the wrong function still passes. I'll add a shared Session helper that takes the button's path under GameMainUI. It finds the button and waits up to 10 s until it is activeInHierarchy and its MonoToScriptBase.ScriptFunctionName is registered. Then it uses Press and returns false if that wait times out. The handler is read from the button rather than passed in, so the test checks the button's real wiring.

The registration wait has to stay. A lobby that is shown again after another main screen registers its handlers a frame or more after it appears. The bind-phone button shows only after the server's bind notice, and a binding hides it. When it is hidden, that test logs in again before clicking. The award-exchange button depends on the level table, so a note should say the login's level of 3 opens it. The old LobbyButton helper goes away.